Scene names are written as bare string literals ("0", "1", "ActivityLevel") across the codebase: in checks of the loaded level name, in calls to LoadingManager.LoadLevel, and in CommonTools.IsThisSceneIsNeed. ConnectServer uses them to gate automatic uploads and auto-login, and to send the player back to the start scene when the server reports a data version error. The start, map and activity-level scenes should each be named in one shared place. Renaming a scene should then be a single edit, and a typo should not silently break scene-dependent behaviour.

Today ConnectServer compares Application.loadedLevelName to "0" to block auto-uploads on the start scene. It only tries auto-login when the name equals "1", at most once every 10000 ms while not logged in and not in debug login. In the data-version error cases (-1 and -2, judging by the log text and the case -2 label) it calls LoadingManager.LoadLevel("0", true) after turning isAutoUpdate off and setting ShowToastType to 2. The same literals show up in other files: ApkForDebugTest, AdditionItem, CameraManager and ActiveLevelTools. None of them is tied to the others, so nothing makes them agree.

I'll point each site at shared names on SceneManager: SceneStart for "0", SceneMap for "1", and ActivityLevel. Putting them on SceneManager keeps the scene vocabulary in one place that every caller already reaches easily. A per-class constant would only spread the duplication around, and an enum would need a string conversion at every Unity call. These need to be string constants that hold exactly the current values, so the compiled comparisons behave as before. The inline comments that mention scene "0" and scene "1" still describe the same behaviour. Something still needs a look: a class called SceneManager could clash with UnityEngine.SceneManagement.SceneManager in any file that imports that namespace. I should check for such imports.

Other literal uses may remain, such as other LoadLevel calls or loadedLevelName checks elsewhere in the project. I should search for them so the job is done fully. A test should pin down the constant values ("0", "1", "ActivityLevel"). It should also confirm that auto-upload stays off on the start scene, that auto-login only fires on the map scene, and that error codes -1 and -2 still load the start scene with the toast flag set.